The settings and view windows have layout problems. Some controls, such as the line-style list on the CAD tab of the settings window, lie partly outside the visible area. Combo dropdowns show narrower than their field. The installed CUI menu needs a toolbar that opens the program's windows. Controls should sit inside the window, dropdowns should be at least as wide as their field, and the ZendeRo menu should start each window by its key.

Right now Einstellungen writes fixed sizes, 550 for Wmin/Wmax and 507 for Hmin/Hmax. Ansicht fixes its height at 480. Once controls are added or moved in the designer, these hard-coded numbers no longer match the form, so controls end up cut off. I'll write the designer's Width and Height instead, so the stored limits always follow the real form. Ansicht keeps its 415–705 width range. A new selector, CAD_LSN_ME_L on the CAD_LS panel, has to fit within the panel's ClientSize.Width and save its choice under O_EI/LSN_ME, just like LSN_NZ and LSN_3E do.

For the menu, the test after CUILOAD should read the generated ZendeRo.cui from the program path. It should check that the file contains the ZendeRo name and a command that starts App.exe with each of the keys V_OE, P_BS, V_AN, Z_SR and O_EI. Then I'll pin the layout down in tests. The new list is within bounds and selecting "ZE" is saved. On Ansicht, the DropDownWidth of AnsichtMasstab and OptionenMasstab is at least the control width. With TsErw set, OptionenMasstab lies below the top edge and above the OptionenScale button.